Several decoration pieces misbehave whenever an object is not at the world origin at unit scale, or when the scene has fewer pieces than expected. A lamp's shadows come out wrong when something without a shadow, such as a player, stands in its rays. Taking away the beam above the lamp logs errors, and the lamp's light should return correctly when the beam comes back. The polygon tester's mesh appears displaced from its own box. A scaled box with an off-centre collider reports walls that are not on the collider. Each of these should follow the object's actual placement and collider.

The light script mixes coordinate spaces. Its main ray starts at transform.localPosition but points along a direction built from transform.position. The mesh triangles also close on transform.localPosition. As long as the lamp has no parent, the two match. Once the lamp is nested, the rays and the fan start from the wrong spot. I'll use transform.position throughout. The secondary rays cast from a shadow vertex outward call Physics2D.Raycast(point, direction, checkMask). That overload's third argument is the distance, not the mask. So the mask is taken as a length and every layer but Ignore Raycast is hit. That is probably why a player wandering into those rays changes the shadow. Passing radius explicitly puts checkMask back in the mask slot.

The same code then reads closerToTransformHit.collider.gameObject without checking for a hit. With the beam deactivated, nothing stands above the lamp, the ray hits nothing, and the collider is null, which throws. That condition needs a null guard. The light has to rebuild once the beam is reactivated, and the test checks that points on both sides are lit again.

The polygon tester builds its polygon around box.transform.position. The mesh is in the object's local space, so the shape sits shifted by the object's own position. Using box.offset keeps it over the collider. I'll update the existing expectation to the box's own space: a 2 by 1 rectangle centred at zero. The box script's walls probably have the same flaw, since they ignore the transform's scale and the collider's offset. The walls should be the collider's world bounds, not the transform's position plus the raw size. I'll check how GetWall builds its points before changing it. The other fixes made alongside, to the missile's scale and the trip laser's upward origin, are separate.

For the tests, I'll add a player standing in the shade's shadow rays and assert the lit and unlit points don't move. Then I'll toggle the beam, check for no errors, and check that the light recovers. For the walls, a box at (2, 1), scaled 2x, with a 1 by 0.5 collider offset 0.5 to the right, should put its right wall at x = 4, running from y = 1.5 down to 0.5.